The Cashplay quick-game command class is hard to read and review. Its locals have generic names like `dictionary`, `dictionary2`, `num` and `readyGoTournamentDatum`, so it is hard to tell the tournament list sent to Cashplay from the parsed JSON payload or the per-tournament entry. Result checks also carry redundant `(bool)` casts. I want this tidied so each variable's name says what it holds and the checks read naturally. Behaviour must not change at all: tournament list keys, join retries, sign-in event data and Ready-Go handling must all work exactly as today.

Right now the command builds the Cashplay tournament list when the active-tournaments request completes. It starts with an empty `Dictionary<object, object>` so that Cashplay still opens with no offers on failure. On success it sets `tournamentListReady` and walks `gargtReq.response.readyGoTournamentData`. For each tournament it builds a small map of `courseID`, `EntryFee` and `tourney_root_id`, stored under the 1-based string key from a running counter. The event handler parses `jsonParams` with MiniJSON in the `after_signed_in` branch and in the Ready-Go branch. A lookup loop picks `selectedTournament` by root id, and it has no break, so the last match wins. Several completion callbacks test the command with `(bool)executeRequestCommand` or `(bool)cashplayReadyGoCommand` before reading `result`.

None of this is wrong. The problem is naming. In the list builder, `dictionary` is the outgoing list and `dictionary2` is one entry. In the event handler, `dictionary` is event data and `dictionary2` is parsed JSON. The same names mean different things a few dozen lines apart, which is a trap when someone edits one branch. `num` hides that it is the list position that becomes the key, and `readyGoTournamentDatum` is awkward. I'll rename by role. The list becomes `tournamentList`, each entry `tournamentParams`, and the counter `position`. The loop variable becomes `tournament` in both loops. The parsed payload becomes `jsonData` in both branches that deserialize it, and the `SignInSuccess` payload becomes `eventData`.

For the casts, I'd rather write `if (executeRequestCommand && ...)` the way other null-or-destroyed checks on these objects probably read. This only compiles if the command types have an implicit conversion to bool. If the operator is explicit, removing the cast breaks the build, so I still need to check the base command type before dropping it. With an implicit operator, `x && bool` resolves through that conversion and behaves the same as the cast. I'm not adding an `!= null` check in its place, because it could skip whatever liveness check the operator does and change the meaning.

Scope matters for the renames. `jsonData` and `eventData` live inside the braced `case "after_signed_in"` block and the nested Ready-Go block. I have to make sure the new names don't clash with anything else declared in the enclosing switch scope. The existing names already coexisted, so renaming each pair the same way should hold. Fields like `selectedTournament`, `selectedRootTourneyId`, `tournamentListReady` and `numJoinTournamentRetries` keep their names. `TryJoiningTournament`'s `tourney_root_id` parameter stays too, to keep the edit purely local.

Nothing outside this class should need changes. These are locals, and the string keys sent to Cashplay (`courseID`, `EntryFee`, `tourney_root_id`, `CashPlayAccountID`, the `"1"`, `"2"` keys) and the logged event names are untouched. The comments about 1-based keys and the last match winning should still read correctly with the new names.

A test should pin the behaviour the rename must not disturb. Three tournaments on success should yield keys "1", "2", "3" with the three fields each. A failed request should pass an empty map when `findGames` is set and leave `tournamentListReady` false. `after_signed_in` with and without `username` should log `SignInSuccess` with a `CashPlayAccountID` map or null. Duplicate root ids should select the last match. A failed join with retries left should decrement `numJoinTournamentRetries` and retry, and a cancelled Ready-Go command should clear the game.